Each UI test class carries its own private copies of the same small helpers: finding a control by name on a form, reading one column of a C1FlexGrid as a list of strings, creating a fresh current patient, and answering a SNOMED look-up dialog. The copies have drifted. Their names and parameter types differ, and the ways they set up a patient differ too. Every new test class starts by pasting them again. I want these helpers defined once and shared by all the test classes, starting with the family history tests. Every existing assertion should keep its current meaning.

In the family history test class I see four private helpers besides AddHistory. NewPatient sets swglobals.gnCurrentPatientId to the largest patient_id in patient_family_history plus 1000 and returns it, without writing any patient row. Find(Of T) returns the first match of frm.Controls.Find(name, True). Cells turns a grid column into a List(Of String), starting at row 1 so the header row is skipped. PickCondition clicks GetSnomed and, through TestSupport.AnswerDialogs, types the words into txtSearch, clicks pbSearch and accepts with OK. The diagnosis, medications and orthotics test classes carry near-identical copies of Find and of the column reader, and two of them also carry Opened. The medications copy of the column reader is named Column and takes the column as Object so it can be given a field name. The medications and orthotics versions of NewPatient insert a real row into the patient table, with different names.

The problem is duplication that has already started to drift. Any fix to one copy has to be made three or four times, and a new test class has to copy the helpers again. I plan to move these helpers into one shared place that all the test classes can reach, probably beside TestSupport, and then delete the private copies. The other classes are being reworked the same way, so this file should follow the common names: Ctl for the control lookup, Column for the grid reader, NewPatient, and a look-up helper named PickConcept.

I am not keeping Find as the shared name. It is very generic and sits close to Controls.Find and to the Find methods on lists. If it is shared across every test file, a reader has a harder time telling which Find is meant, so Ctl is clearer. For the grid reader I will keep the Object-typed version from the medications tests. The family history tests pass integer column indexes, and those still work against an Object parameter. PickCondition hard-codes the GetSnomed button. The shared PickConcept takes the button name as a parameter, so forms whose look-up button has another name can use it too. Here I pass "GetSnomed" explicitly at each call.

The risky part is NewPatient. The old family history version only moved the current patient id forward by 1000 past the family history rows. The shared version probably creates a patient row, as the medications and orthotics versions did. I still need to check that nothing in these tests relied on there being no patient row. I also need to check that an id built from max(patient.patient_id) cannot collide with family history rows that other tests inserted for ids that have no patient row. Which Opened variant becomes the shared one, the one that pumps Application.DoEvents or the one that does not, also needs a look for the classes that use it. This file gets the edit form from Application.OpenForms directly, so it is not affected.

Beyond deleting the private helpers, every call site here switches from Find to Ctl, from Cells to Column, and from PickCondition(edit, words) to PickConcept(edit, "GetSnomed", words). The cancelled look-up in the add-refusal test stays as a direct call to TestSupport.AnswerDialogs with DialogResult.Cancel, because it does not type any search words. The order and content of all assertions stay the same.

No new test is needed. The existing tests are what pin this down. The list must still show the relatives, conditions and codes in order. Picking a concept must still fill txtSnomed and txtDescription. Adding must still give Son before Mother and clear the Mother box. Saving must still write two rows, keep the original create_dt and produce both audit_log entries. Add must still refuse with the message "Please select a SNOMED code before trying to add Family History". If any of these breaks, the shared helpers differ from the local ones somewhere.